When an application refuses a type or a library because it would create a circular reference, the exception is thrown but the refused item stays in the collection. A refused add or replace should leave the application exactly as it was, with nothing added and the modified flag unchanged.

Today the types collection, a KeyedCollection keyed by type name, inserts the item first and only then raises CollectionChanged. The application's types_CollectionChanged runs the circular-reference check for Add and Replace at that point, so when it throws, the type is already stored. Libraries have the same ordering problem. The check has to run before base.InsertItem and base.SetItem. For libraries I can call the owning Application directly. The types collection has no such back-reference, so I give it an internal adding event that fires with each incoming item before it enters and lets a handler throw to refuse it. The event field is marked [field: NonSerialized] so the subscriber is not serialized with the collection.

The application subscribes types_Adding next to types_CollectionChanged and unsubscribes in Dispose. The Add and Replace checks move out of types_CollectionChanged, and Reset keeps its own check. Replacement goes through SetItem, so it is covered too. A test should add a circular library and see NotSupportedException, an empty collection and modified still false, then see a valid library added afterward. A matching check for types would pin down this collection.